The text summary of the current scene says which buttons are active, but nothing about the game itself. Whoever reads it, whether a player driving the game by text or a test, cannot tell what is on screen, how far things are from the hero, how much health and mana the hero has, or how the boss fight is going. The summary should also list the visible objects from left to right with their distance from the hero. It should give the hero's health and mana as percentages, and, while the boss bar is shown, the boss's health or the progress toward the boss.

Right now the summary method collects a few lines, ends with the names of active buttons, and joins them. To describe the world I want an "in view" line built from the main camera and the object named "Stick Hero". The camera is orthographic, so half its height is orthographicSize and half its width is that times the aspect. A renderer counts as seen when its box overlaps that rectangle. I leave out renderers at least as wide as the view, because those are backgrounds and ground that would crowd every line. Clones share a prefab name, so I strip "(Clone)", sort by x, and group by name with a count. Each group gets a signed distance from the hero's x, formatted with the invariant culture so a comma never shows up as the decimal mark. If there is no camera or no hero, the line is simply left out.

For health and mana, the hero's script probably slides each bar left by its own width as the value drops toward 0. So the part still shown is 100 plus the bar's anchored x times 100 divided by the width, which is 325 for health and 300 for mana. I read the bar's position rather than the hero's fields because that is what the player actually sees. The boss bar line appears only while healthBossBar is enabled. A red bar means boss health; any other colour means progress toward the boss.

For all this to work, other code has to change too. The hero and angel need sprites so they have renderers in both the game scene and the tutorial scene, and the arrows and coins need them in the game scene. The boss bar's clips have to turn healthBossBar on when it appears and off when it disappears; otherwise "enabled" tells us nothing. A test should check that the hero sees nearby objects, that health and mana read 100 at the start, and that the boss line shows only once the bar has appeared.